The enemy controllers use misleading or sloppy local names. In the skeleton shield controller, a delay before protecting is called `timeScale`, and the out value from `GetDead` is called `blending`. These names hide what the values mean. They should be renamed so the code reads correctly, with no change in behavior.

In the protect branch, the code subtracts `ANIMATION_PROTECT_ACTIONTIME` from the action's `action_time`. If the result is positive, it uses that as the delay for `Invoke("DoProtect", ...)`. Otherwise it calls `DoProtect` directly. The value is a wait in seconds, not a time scale. I'll name it `protectDelay` and leave the comparison with zero and both branches exactly as they are.

In the death branch, `GetDead` fills a float that this method ignores. It is called `blending` here, `time` in the mage controller and `decal` in the base controller. I'll call it `delay` everywhere so the callers agree, although what `GetDead` actually returns for it is probably worth a look. These are all local names, so nothing outside this method can depend on them. The effect must stay the same, so the only check is that everything compiles and the protect timing and death animation behave as before.